The user-picking step in the ParapheurPartie2Tests is flaky. It sometimes fails when it clicks the row for a user in the #tableau-utilisateurs grid, because the grid has just redrawn. The test should pick the user reliably so that it only fails on real regressions.

Right now the helper clicks the button and waits until the user's name appears in the text of #tableau-utilisateurs. It then runs one FindAll over "tr.e-row", takes the first row whose text contains the name, and clicks it. The wait only covers the name being in the table's text. It does not cover the grid being stable. If the grid re-renders between the check and the click, the row found can be stale, or First may briefly find no match. The lone click then throws and the test fails.

I'll put the find-and-click inside Dialogues.WaitForAssertion. A failed attempt is then retried with a fresh lookup until it works or the usual timeout runs out. This fits the next step, which already waits for Valider to turn on. A fixed delay would just be slower and still fragile. That same step only passes once the selection is rendered, so a retried click is confirmed there. I'll add a short comment explaining why the click is retried.